Dragging on the scene should work as a joystick. While the mouse is held and dragged, the role should walk in that direction. Today the role never gets going. The same move request is sent again every frame, so the pending one never finishes and no walk reaches the server.

The joystick handler in MapManager turns the drag into a target location. Right now, once it has the target, it returns only when that target equals the player's current location or isn't walkable. Otherwise it calls playerEntity.MoveTo(target) every frame. While the path is still being searched, each new call for the same target probably cuts off the one before it. So the role stays at its location and nothing is sent. The drag hook also needs wiring: MiddleBtnsPanel subscribes to InputManager's OnDrage and OnClickUp, and OnDrage drives m_Com_Joystick through SetAlive or OnDrag, depending on isJoystickMoving.

I'll remember the last requested target in m_JoystickTarget and skip it while it is still pending. I set it only when MoveTo returns non-zero, which I read as the request being accepted. The callback clears it when that request ends, but only if it is still the current target, so a newer target isn't wiped. A different target still goes through as before. The test should hold and drag right, pump frames, and check three things: the hero reaches (3,4), the first walk sent is from 2,3, and isJoystickMoving is true.